The online refresh logs in and syncs server time, but it never fetches the player's messages. The backend-held inbox therefore stays stale until something else asks for it. Messages should be pulled on every refresh, both the scheduled ones and the requested ones, so the inbox stays current alongside login and server time.

Right now the refresher moves through steps in a fixed order. It sets Step to Login and then ServerTime, calls DKCTime.SyncServerTime with the time service's computed server time, calls CompleteStep after each step, and then records LastRefreshTime. There is a RefreshStep.Events value, but nothing in this part of the refresh moves into it. Messages have no place in the cycle, so the new inbox that takes in backend messages after each online refresh has nothing to trigger it.

I'll add a Messages step to RefreshStep, between ServerTime and Events. After the server time step completes, I'll set Step to Messages, ask the PCubed manager for MessagingService, call RequestMessages, and complete the step. I'm putting it after login so the request runs with a logged-in session, and inside the existing cycle rather than on its own timer, so it shares RefreshDelay and manual refreshes. The class summary needs to mention messages too. A test should check that a refresh passes through Messages after ServerTime and calls RequestMessages once per cycle.